When the onsite client asks the server to check attendees in by offline scan groups, the delivery service waits for the server call. Then, before returning, it pulls the check-in records back itself through the data sync manager. That ties this service to the differential sync machinery and makes each group check-in slower. A failure in the pull can also surface as a failure of the check-in, even though the server has already accepted it. The check-in should report only whether the server accepted it. The resulting records should come back through the normal differential sync.

Today `CheckInByOfflineGroupAsync` builds a `CheckInByOfflineGroupRequest` from the group ids and calls `IDeliveryProxyApi.CheckInByOfflineGroupAsync`. If the server refuses, it returns false. On success it asks `_dataSyncManager.GetOrInitializeDataSyncAsync(bventId, false)` for a sync instance, awaits `DeliveryDataSync.PullCheckinRecordsAsync()`, and only then returns true. So the caller's result depends on two things: the server accepting the check-in and a sync pull succeeding. If the pull throws, the caller gets an exception for a check-in that actually went through on the server. The service also has to hold an `IBventDiffDataSyncManager` for this one method.

I plan to make the method return the proxy call's result directly and leave fetching the records to differential sync. I'm not moving the pull to a background task or catching its errors here. Either option keeps the service coupled to the sync manager, and a fire-and-forget pull has no clear owner for failures. I'm also not keeping the pull behind a flag, because the aim is for this service not to drive sync at all. The doc comment should say the records come back later through differential sync, so nobody expects them to be local the moment the call returns.

Once the pull is gone, `_dataSyncManager` has no other use in the class. The field, the constructor parameter and the `LocalServicesCore.DataSync` using can all go. Removing a constructor parameter changes the DI signature. The container wiring should resolve it without changes, but any code that constructs `DeliveryService` by hand, including tests and mocks, needs the argument dropped, and I still need to search for those. I also need to check callers of `CheckInByOfflineGroupAsync`. Any that read local check-in records right after it returns will now see them only after the next sync, so those callers probably need to refresh later or tolerate the delay.

A test should check three things. The method returns exactly what the proxy returns, both true and false. On the true path it makes no sync calls. The request it sends contains one `GroupInfo` per group id, in the order given.